Two layout helpers shrink controls instead of enlarging them. Growing a control to fit its contents leaves it smaller than the content-plus-padding size it is meant to have. Calling ResizeClientArea when the usable area already fits collapses the client area to an empty size. Both should only ever grow a control, or leave it as it is.

When a control's size is smaller than its contents in either dimension, the sizing helper works out content plus minimum padding, but then subtracts the padding's Size again before assigning control.Size. The local controlSize is set to the full content-plus-padding value, so the control and the size the rest of the method works with no longer agree. The control comes out short, probably by the padding. I will assign the same content-plus-padding value to both. The comment above that branch, which says both dimensions get content plus padding, already describes this.

In ResizeClientArea, paddingAddition starts out as default. The method's remark says that when usableArea fits in both dimensions, ClientSize is still assigned that empty size, which wipes out the client area. I will start paddingAddition from control.ClientSize instead, so the fitting case keeps the current size. I will also reword the remark to match. This is less invasive than adding an early return or moving the assignment, because the enlarging branch keeps its structure. I still need to check that this branch overwrites both components, or that adding to the current size there is intended. It also needs a look when only one dimension is short. A test should check two things. First, ClientSize is unchanged when usableArea is smaller in both dimensions. Second, after the grow path, control.Size equals content plus padding.